Every call to Show in the cluster selection UI adds another handler to the cluster state's created and removed events, and nothing ever takes them off. After a few opens, each cluster change refreshes the buttons several times, and handlers outlive the view. Handlers should be attached once while shown and released on hide and on teardown.

At the end of Show, after SetCluster(GetClosestCluster()), the view adds RefreshActiveClustersAndClusterButtonsState to ClusterManager.GetState().EventClusterCreated and EventClusterRemoved. The existing comment admits these are never removed, so every Show stacks one more handler. Hide only turns off the toggle view, clears CurrentlySelectedCluster and calls SetAllTogglesOff(true). The teardown path nulls GridSelectionController and ClusterManager without touching the events, so the state object probably keeps a reference to this view.

I'll add one small helper that removes both handlers. I'll call it just before subscribing in Show so repeat calls stay idempotent, at the end of Hide, and in teardown before ClusterManager is nulled. Removing a delegate that isn't subscribed is a no-op in C#, so an unbalanced call is harmless. Teardown needs a null check on ClusterManager because it may run before any setup, and the helper dereferences ClusterManager. Hide has no such check, so it assumes a manager is present. A test should call Show twice, raise a cluster event, and confirm the refresh runs once. After Hide or teardown, the refresh should not run at all.